In the workout timestamp code, the step that rebuilds a full timestamp from its low 16 bits calls the two halves "minor" and "major" bits. That reads like version numbering, not bit positions. The halves should be named for what they are, with behaviour left exactly as it is.

This branch runs only when a timestamp is not uint.MaxValue, _lastTimestamp is non-zero, and the condition before them also holds. It takes the low 16 bits of the incoming timestamp and the high 16 bits of _lastTimestamp. If the new low half is smaller than the old low half, the 16-bit counter has rolled over, so it adds one to the high half. It then joins the two halves. The names minorBits and majorBits hide that one value is the lower half and the other the upper half. I am renaming them to lowBits and highBits, which match the masks and shifts around them, in the same spirit as the clearer names going into the edit-distance helper.

I am also dropping the (uint) cast. The comparison with uint.MaxValue suggests timestamp is probably a uint, so masking it with ushort.MaxValue already gives a uint. I should confirm that, because if timestamp is some other type, removing the cast could change the type of the expression. The arithmetic stays the same. A test should pin down the rollover case, where the low half drops below the previous low half and the high half goes up by one. It should also cover the equal and greater cases, where the high half stays as it was.